Downloads from the recordings export come back broken. The link built for the CSV and Excel files passes the session key, MIME type and download name under parameter names that don't match what GetExportedFile binds. Every export across the controllers should build this link the same way, so the file is actually served with the right type and name.

Right now the recordings export puts the generated CSV or Excel bytes in session under a fresh GUID. It first builds the GetExportedFile URL with route values named filename, fileType and fileDownloadName. Other controllers pass the same three values under their own names: fileGuid/mimetype/filename, timestampKey/formatType/fileType, id/mimeType/fileName, fId/cType/fName, and fileKey/contentType/attachmentName. The action can bind only one set of parameter names, so most of these links probably arrive with null arguments. Here that would mean a missing session key and no file.

I'm standardising every caller on fileKey, fileType and fileName instead of teaching the action to accept aliases, because aliases would keep the inconsistency alive. In this file the session assignment already uses tempGuid, so only the route values change. GetExportedFile's signature still needs a look to confirm it declares exactly those three names. All the other export call sites need the same rename. A test should request each export link and check that it returns the stored bytes with the expected content type and download name.